Some local variable names in this file no longer describe what they hold, and that makes the code misleading to read. The snap-grid spacing handler stores the parsed spacing in a variable called "area". The clipboard paste routine keeps the list of domain names in "constants" and its match result in "constantsCorrect". The names should say what the values actually are, and behavior must stay exactly the same.

The snap-grid handler parses TextBox1 with the invariant culture and rejects any value below 0.001. It then writes the value into program.SnapGridSpacing and pushes it to SnapSpaceX. Calling that value "area" suggests a squared quantity, but it is a length. In the paste routine, program.DomainNameList() is assigned to "constants", and a flag named "constantsCorrect" records whether the pasted domain field exactly matches one of those names, case included. The names look carried over from other code, and they hide what the check is about. I rename them to spacing, domainNames and domainFound. Other files in the same effort are getting similar renames, such as zz to iSeries and xAxes to seriesList.

This is only a rename, so nothing about control flow, the 0.001 threshold, the exact-match comparison or the thrown exceptions changes. A broader cleanup could collapse the foreach into a Contains call or replace the bare Exception throws. I leave both alone so the change stays easy to review and behavior stays the same. Each variable is declared and used within its own method, so every use sits inside the same method. I still need to check that no other local in either method already uses these names. Tests should confirm that a pasted row with an unknown or differently cased domain is still rejected, that a matching domain is accepted, and that a spacing below 0.001 is still refused.